Enemy gear hits the player from any distance. The weapon's range is ignored, so an enemy whose spread ray finds a Player-tagged collider counts a hit however far away it is. Enemy shots should only land within the weapon's range. Also, the secondary particle effect should stay hidden while an enemy is searching or firing.

Right now the enemy firing code builds `_dir` from `spreadAngle * raycastDir` and calls `Physics.Raycast(castFrom, _dir * _distance, out hit)`. That overload takes a direction with no maximum distance, so scaling the vector by `_distance` changes nothing. The ray is unbounded, and the existing comment already admits it. The fix is to pass `_dir` as the direction and `_distance` as the max distance. I prefer this to checking `hit.distance` afterward because the physics query itself stops at the range. The player-side firing code calls Raycast the same way, so I am making the same change there for consistency.

I also want `HideSecondParticle()` called in the Search and Firing states so the second effect does not linger there. In Firing it has to run before the mine branch, since that branch switches to Cooling while the rest of Firing still runs that frame. A test should check that a Player collider just beyond `_distance` is not hit and one just inside is hit.